In the method that copies texture array fields from the chooser onto a new TexAnimHandler, the loop variable is declared with `var`, so its type is hidden. Give it its explicit type so the reflection-based copy is easier to read and review, with no change in behavior.

Right now the loop walks `typeof(TexAnimHandler).GetFields()`, keeps the fields whose `FieldType` is `Texture2D[]`, and copies each value from `chooser` to `handler` with `GetValue` and `SetValue`. The loop variable is `var`, so a reader has to know what `GetFields` returns to see that it is a `FieldInfo`. Nothing is broken. This is a readability fix for code that relies on reflection.

I'll declare the variable as `FieldInfo`. That type lives in `System.Reflection`, and the file does not import that namespace yet, so I need to add the using directive. Writing out the fully qualified name inline would also work, but it clutters the loop header. The lambda's `f` can stay implicit because its type is obvious from context. The compiled output is the same, so no new test is needed, only a build that succeeds.